The stat-string parser and the Status copy constructor use throwaway names like temp and temp2, which hide what each value holds. Rename them so a reader can tell the code part, the bounds and the source record apart, with behaviour left exactly as it is.

The parser trims and upper-cases the input and splits it on '|'. It switches on the first piece to choose STATTYPE, then splits the second piece on '~' and int.Parse's both halves into Minimum and Maximum. All of this lives in temp and temp2, which say nothing about their contents. I'll call them parts and bounds, since that is what they are. In the copy constructor of the other file, the parameter temp becomes other, the usual name for a copy source. I'm only renaming, not restructuring, so the comments about IndexOutOfRangeException, FormatException, the leading '+' and culture-dependent ToUpper still hold.

The edge cases stay as they are. A missing '|' or '~' still throws, and non-numeric bounds still fail in int.Parse. Existing round-trip tests, such as "+3~+5" parsing to 3 and 5, should pass unchanged. I should also check the rest of the file for any leftover temp references.